The cumulative recharge ("leiji") page of the pay award window is built as a plain per-day recharge panel. Because of that it cannot be told apart from the daily page or given its own behaviour. It should get a dedicated panel type that still shows the same tier list and activity time range as today, so it can grow independently later.

Right now CUIPayAwardPanel2 declares mChargeSumPanel as a ChargePerDayPanel. When mChargeSumObj exists, it attaches a ChargePerDayPanel component to it. In the activity event handler it then calls ShowInfo(payAwwardEvent) on it, exactly as it does for the daily page. Nothing in the type marks this instance as the cumulative page. So any change meant only for cumulative recharge would either leak into the daily panel or need a flag threaded through it.

My plan is a subclass of ChargePerDayPanel for the cumulative page, with an entry point ShowActivityItem that for now just forwards to ShowInfo. Subclassing keeps the inherited list building, with one ChargePerDayItem per tier and the time range, so there is no copying and no separate prefab logic. In this file I change the field type, the AddComponent call, and the call site. The null checks on mChargeSumObj and mChargeSumPanel stay as they are. A test should confirm that the cumulative page shows the same tiers and times as before, and that the daily page is unaffected.